Deleting a single control point from the marks grid's context menu can leave the grid, the list of control marks and the current mark out of step. After a delete, stepping through the marks with Tab or Backspace should still select the matching grid row and show the right mark. "Delete All Control Points" should empty both the grid and the marks after the user confirms. Today these paths are unreliable, so the user can end up editing or fitting the wrong point. There should also be a test that covers deleting and key navigation together.

Right now the single-point delete removes the mark from ControlMarks first and then removes the grid row at the same CurrentMarkerNum. Removing a row makes the grid leave its current cell, and per the comment that reads every row back into the marks. So during that step the grid still has the old row count while ControlMarks already has one entry fewer. The read-back can then misalign or overrun the list, and entering a new row can change CurrentMarkerNum before the second RemoveAt uses it.

My fix is to capture the index in a local first. I remove the grid row, then the mark at that same saved index, then put CurrentMarkerNum back to the saved value. That way the row events that fire during the removal see consistent data, and later key stepping starts from a known place. I am choosing this over suspending the grid's events, because the read-back on leaving a cell is probably what keeps edits from being lost.

I also want to check that removing the last row doesn't leave the saved index pointing past the end. In the test I delete index 1 of five marks and CurrentMarkerNum ends up at 0, so the navigation code probably normalises it; that still needs a look. Clear-all currently sets RowCount to 0, and I'll use Rows.Clear() instead. scrollGridView reads FirstDisplayedCell.RowIndex, which probably fails when there is no displayed cell, so I'll switch it to FirstDisplayedScrollingRowIndex.

The test drives the navigation panel's ProcessCmdKey and the grid's context-menu handler through reflection. After two Tabs it expects mark 1 selected, its row selected, and that mark shown in WorkingBoxPanel. After the delete it checks four marks and four rows, CurrentMarkerNum at 0, the deleted crossing gone, each row's U value matching its mark's MarkUV.X, and a valid fit. Backspace should then land on mark 3 with row 3 selected. Delete-all has to answer its "Remove all 4 control points?" prompt with Yes, so Dismissing needs to accept a dialog answer. Afterwards both the marks and the grid should be empty.